When a user makes a headset the default and it is a USB headset or one that is already connected, the application keeps reporting it as not connected. Nothing updates the connected state or the headset status, so the UI and call handling act as if no headset is present until some later connection event arrives.

In makeThisHeadsetDefault I log the change, ask m_hHSManager to connect the headset, and store it in m_hDefaultHeadset and the PDS data. m_boHSConnected and the headset status are never touched. For a Bluetooth headset that is still connecting, that is fine, because the ADAPTER_HFP_CONNECTED event probably sets them later through the event handler. A USB headset, or a headset whose m_boIsConnected is already true, may never produce another connected event, so the flag stays false. The cause is that the code assumes an event will always follow the connect call.

So right after assigning m_hDefaultHeadset, I set m_boHSConnected to true and call setHeadsetStatus(1), but only when m_boIsUsb or m_boIsConnected is true. A Bluetooth headset that is not yet connected still waits for its event, which is the same behaviour as today. If that event does arrive, it will set the same state a second time, so the handler probably needs a quick check that this does no harm. A test should make a plugged-in USB headset the default and check that the flag is set and status 1 is sent. It should also check that an unconnected Bluetooth headset leaves both unchanged.